The leaderboard test setup gives every player an empty profile picture, so no test ever loads a friend's picture into the leaderboard. Every player should have a predictable picture address, so tests can serve an image and check that it is loaded and drawn.

Right now the `Players` helper builds `store.json` with a score entry and an `FBUserDetails` document for each player. It always writes `profilePic` as an empty string. Because of that, the connector's picture-loading path never gets anything to fetch, and the leaderboard tests say nothing about pictures. I want each document to point at a fixed test picture location with the player's id appended. A test can then serve a PNG for one id and expect it drawn, and leave other ids unserved to cover missing pictures.

I could add a per-player picture argument to the tuple instead. That would touch every call site, though, and deriving the address from the id is deterministic and enough. I'll update the summary comment so callers know where pictures are expected. The leaderboard test should pin down three things: the friend's served 8x8 picture appears as a texture, names show without surrounding quotes, and re-queued rows keep the picture they already have rather than adding another.